One-click region creation doesn't fit the frame printed on the background image. The preview and the created rectangle come out slightly off the visible box. One click should snap to the frame detected in the background image, both in the live preview and in the final region, so that it matches what the user sees.

Right now the mouse-move preview builds _previewRect41Click by calling the view's own OneClickRect. It passes m_ptLBtnDown or newLocation and paperSize, and nothing else. The button-up path and the text-object path call the same helper, so the only inputs are the points and the paper size. That helper probably works only in point units. It never looks at the edge-detection image in Document.Background4EdgeDetect or at Document.BackImageScaleRatio. As a result the snapped rectangle is computed in the wrong space and drifts from the frame drawn on the scan.

I'll send every caller to ItiRect.GetOneClickRect and pass it the edge-detect image and the scale ratio. This keeps preview, creation and text editing consistent, instead of patching the view helper in three places. The unclicked case still uses newLocation for both corners. The label-table clipping after the call stays as it is. The test should convert the shown frame to logic pixels, not unit points, and then assert that the created box lies within a few units of that frame. It needs a looser tolerance than before.